The achievement-done row in the task info panel always shows its title from one fixed table. The rest of the task UI follows the player's language, so an achievement title can appear in a different language from the text around it. The title should come from the language-aware lookup instead.

SetAchievementDoneInfo sets the icon texture from m_AchievementTexture[index] and restores the icon rect. It then writes DataGlobal.g_AchievementTitle[index] into m_Des and hides m_Flag. Reading the static array directly skips the language choice that DataGlobal.GetAchievementTitle probably makes. CheckTask already does the same kind of choosing for task text, for example when GetDesByIndex picks Chinese or English for the -2 case from g_statistics.m_Language. I'll call GetAchievementTitle()[index] so the row follows the same language rule. I won't branch on language here: that would copy the selection logic into the view.

The index contract stays the same: index must fit m_AchievementTexture, range 0..14. It must now also be valid for whichever table GetAchievementTitle returns, so every language table needs at least as many entries. That still needs checking. I'll update the doc comment to match. A test should set the language to non-Chinese, show an achievement-done row, and assert the label text comes from the matching language table. It should also check that the flag stays hidden.